The window rectangle structure used by the Excel add-in forms has fields with unclear names (int_0 to int_3), and one of the two GetWindowRect imports is just as unclear (smethod_1). Code that sizes the overlay layer, subtracts scrollbar sizes, places the form on scaled monitors and restores the host window is hard to read. It is also easy to pair the wrong fields when working out a width or height. The fields and the import should be named for what they hold and do. Behaviour must not change: every position and size must come out as before.

The overlay form reads window rectangles in several places. It hides the host, reads its rectangle and moves it to the origin with no repaint. It reads the attached window's rectangle and takes width as int_2 minus int_0 and height as int_3 minus int_1. It removes the width of the visible vertical scrollbar and the height of the visible horizontal scrollbar, both found by the host service. On scaled monitors it uses int_1 and int_0 as the top and left offsets. Later it moves the host back to its saved rectangle with a repaint. A second method sizes and places the form the same way from the desktop window and the attached window. The scrollbar search in the service treats a rectangle whose int_1 equals int_3 as not visible.

The arithmetic is right, but only because the four fields follow the order user32's GetWindowRect fills: left, top, right, bottom. Nothing in the names says so. A reader has to remember that int_2 minus int_0 is a width. A swap such as int_3 minus int_0 would compile and quietly produce wrong layout. The import named smethod_1 has the same problem. It is the same GetWindowRect entry point as the plain import, only with an out parameter, and its name gives no hint of that.

I will rename the fields to Left, Top, Right and Bottom, and rename smethod_1 to TryGetWindowRect. I could add Width and Height helpers to the struct, or fold the two imports into one. I am choosing not to. Folding them would force every out caller to set up its local first, which changes call sites for no gain. Helpers would grow the change past a rename. Keeping it to names only means the marshalled layout stays exactly the same. The struct keeps four int fields in the same order, so the interop contract is untouched. The returned bool is still ignored by these callers, as it is now; I am not changing that here.

Some things need care. The field order in the declaration must not move, because marshalling depends on it; I only rename each field in place. Every use has to map one to one: int_0 to Left, int_1 to Top, int_2 to Right, int_3 to Bottom. That includes the Math.Abs subtractions, the monitor offset sum that subtracts rectangle_0.X from the left edge, and the arguments to MoveWindow. The scrollbar visibility test in the service becomes Top equal to Bottom, and its comment should say the same. Other variable names, such as num4 or optimalWidth, I leave alone to keep the change narrow.

Other code needs updating too. I need to search the whole solution for int_0 through int_3 on WindowRect values and for smethod_1. Any caller outside these files will otherwise fail to build. A build failure is the useful outcome here, since a missed reference cannot slip through silently. Comments that mention the old field names, like the one in the scrollbar search, should be reworded.

A test should check that the layer size is unchanged. The existing comment gives an example: a 1000 by 600 target with a 17-pixel scrollbar on each axis gives 983 by 583, and a non-positive result skips drawing. It should also check that a rectangle with equal Top and Bottom still counts as not visible in the scrollbar search. A check that the struct is still sixteen bytes, with Left at offset zero and Bottom at offset twelve, would confirm the layout seen by GetWindowRect has not moved.